The test harness has a public, mutable answer that it gives to the encryption dialog. Any test can set it, and the value then carries over into later tests. No test needs a different answer, so the dialog should always be cancelled. The unused archive-folder return value in the send tests should go too.

The World module's dialog handler has a branch for Alroria.encDialog. That branch records the dialog's TextBox2 text in Dialogs, then sets the form's DialogResult to KeepAnswer. KeepAnswer is a public module field that defaults to DialogResult.Cancel. Because it lives in a module, any test that changes it leaves the new value behind for every later test. That makes the outcome depend on test order. I see no current need to answer the dialog any other way, so the simplest fix is to remove the field and hard-code DialogResult.Cancel. Keeping the field and resetting it between tests would only preserve a knob that nothing turns.

Before removing it, I still need to search the test project for references to KeepAnswer. Any test that assigns it would stop compiling and has to be rewritten. In SendTests, CheckArchiveRoute returns dir, but J3ThreeMixedRecipients assigns that result to a local and never uses it. I'll turn the function into a Sub and drop the assignment. Tests should confirm that the encDialog text is still recorded in Dialogs and that the dialog closes with Cancel.